When I start editing a previous message, the composer shows a strip with the edit title and a preview of the original text, but there is no visible way to back out of edit mode from that strip. I want an obvious control to cancel editing directly where the edit is indicated.

Right now the composer area builds EditStrip as a collapsed Grid placed in the first row. It holds only a vertical stack with EditTitle and EditPreview, so it tells the user they are editing but gives them nothing to click to stop. An EndEdit routine probably already exists for leaving edit mode, but from this strip there is no way to trigger it. The simplest fix is to reuse the existing IconButton helper with the close glyph \uE711 and align it right inside the same grid. It then overlays the trailing edge of the strip without my having to restructure the grid into columns. Its Click handler calls EndEdit. That should also collapse the strip and restore the composer, but I still need to check that.

One edge case is overlap. EditPreview trims with CharacterEllipsis, but with no column split, long preview text may run under the button. I might later want a star/auto column layout instead. I also need to check that EndEdit can be called safely when an edit is already ending. A test should pin down that clicking the button leaves edit mode, hides the strip, and does not send or change the message.